The menu and table tests carry numbered prefixes in their names, such as M1_ to M6_ on the menu tests and T1_ onwards on the table tests, and the class summaries list those ranges ("M1 to M6", "T1 to T12"). The numbers say nothing that the descriptive name doesn't already say. They also have to be kept in sync whenever a test is added, removed or reordered. I want the test names to be just the behaviour sentence and the summaries to drop the ranges, so names stay stable and readable in test output.

Today each test in MenuTests is named with an index plus a sentence, for example M2_NewGameDeletesTheSavedRoundAndLoadsTheRoom. The class summary says "The menu's jobs, M1 to M6". TableJobsTests does the same with T-numbers and "T1 to T12". The sentence half of each name already describes the behaviour fully. The prefix only encodes an order, and xUnit doesn't care about that order. So the prefix is pure maintenance cost. Inserting a test between M3 and M4, or deleting one, forces a renumbering or leaves gaps, and the summary range drifts out of date.

The simplest fix is to strip the prefix and keep the sentence as the method name. I'll also reword the summaries to "The menu's jobs, through the MainMenu scene the start builds" and the table equivalent, leaving the rest of each comment untouched. I considered keeping an order through xUnit traits or display names instead. That would reintroduce the same bookkeeping in another place, and nothing seems to depend on the numbering. Whether any CI filter, documentation or other file refers to the M- or T-names still needs a look. Anything that does would have to change along with this.

The bodies of the tests stay exactly as they are. Only identifiers and the doc comments change, so behaviour is unaffected. I do need to check that removing the prefixes creates no duplicate method names within either class. The sentences look distinct, but it's worth confirming across the full table file, since it goes up to T12. No new test is needed. Running the suite and seeing every test discovered under its new name is the check.